The DAO layer uses placeholder or misleading names. In this file, the helper that sets the business count on queued sends takes an integer called `v`. These names should say what they hold, so the SQL-building code reads clearly and stays maintainable. Behaviour must not change.

Right now `SetUpdateBusinessCountN` takes the new count as an `int` named `v` and formats it into the update of `queue_send`. The public caller passes a variable already called `businessCount`, so the short name adds nothing. It also hides that the value goes straight into the SET clause through `string.Format`. I'll rename the parameter to `businessCount` and use it in the format call. This is a private method, so callers only see the name if they use named arguments. Those should still be checked with a quick search.

I'm not going to parameterise the value or change the SQL. It is an integer, and the task is naming only. Mixing a behaviour change into a rename would make the review harder. The id list still goes through `BuildIdList` with `DbParameter`s, unchanged. The same kind of rename applies in other DAO files: `groups` becomes `roles`, `nfr` becomes `resources`, `temp` becomes `branchSql` or `deviceId`, and `Groupvodcate` becomes `vodCateGroups`. No new test is needed beyond confirming that the build passes and that the existing update still writes the given count to the listed ids.